The daily bonus is still created and registered inside GameController's grab-bag file of parts that wait on classes still to come, mixed in with challenges, plantation, calendar and tournaments. It should live in its own partial file, so it can be worked on and read separately. The header comments that say where each part is made should stay accurate.

Today the parts file declares the DailyBonus property and, in its creation method, builds a DailyBonusController and adds it to _units just before DailyChallenges. I want that in a separate partial of GameController. The main partial already uses partial void hooks, like CreateSpecialEvents and CreateParts, so I am adding a CreateDailyBonus partial declaration there. The new file implements it by setting the property and adding it to _units. A partial method with no implementation compiles away silently, so the new file has to be in the build.

Order matters, because _units probably gets initialized or updated in sequence. The daily bonus used to be added right before DailyChallenges. Where CreateDailyBonus is called relative to CreateParts still needs a look, so the daily bonus keeps its spot before the challenges, or I confirm the order doesn't matter. A test should check that DailyBonus is non-null after startup and shows up exactly once in _units. I am also updating the header comments in the parts file and the main file to point at the new file.